The DialogEx panel hides itself through an older panel-id definition that the panel manager does not use. DialogEx should be registered with the panel manager like the other panels. Its Yes and No buttons should close it under that same id, so dialogs dismiss reliably.

Today OnClickBtnNo and OnClickBtnYes both call LJUIUtils.Instance.HidePanel with LJUIDefine.PanelId.DialogEx. Then they set Operate to Close or Ok and invoke CallBack. The panel manager registers panels through Add<Panel, Logic> with LJUIGlobal ids, such as IdUIFightField. To bring DialogEx into that scheme, I am registering LJUIPanelDialogEx with LJUILogicDialogEx under LJUIGlobal.IdUIDialogEx in the city section. The hide calls must then use that same id. If they kept the old LJUIDefine value, HidePanel would probably look up an id the manager never registered, and the dialog would stay open. I am not adding a second mapping between the two id schemes. Using one source of ids is simpler.

I am keeping the order hide, set Operate, invoke. The comment warns that CallBack must be set beforehand or Invoke throws, and that does not change. Any other remaining uses of LJUIDefine.PanelId.DialogEx need a look. A test should open the dialog, press Yes and No, and check that the panel hides and that Operate holds Ok or Close when the callback runs.